After beating the chapter 1 boss (level 12), the full game tries to unlock level 13, and the next boss after that. Those scenes don't exist at the start, so progress stalls. Each boss should unlock the next chapter's boss (12 to 24, 24 to 36), while the demo still ends after chapter 1.

BuildMainManager fills NextUnlockLevelsFullArr for i from 1 to LevelCount - 2. Level 3, the bonus, maps to 12, and every other level maps to i + 1. That fits chapter 1, where 4..11 are skipped because 3 jumps over them. But boss 12 still points at 13, and 24 at 25. The table comment lists only 4..11 as missing at the start, but 13..23 and 25..35 are missing too, so a won boss unlocks a level with no scene. I am adding one rule: a level divisible by 12 maps to i + 12. That is simpler than listing each boss, and it keeps the bonus special case as it is. The levels in between keep i + 1, which is harmless because nothing reaches them.

NextUnlockLevelsDemoArr only copies entries for i < 12, so demo boss 12 stays at 0 and the demo still ends there. The free array is cloned from the full one, so it picks up the fix. Whether 36 falls inside the loop depends on LevelCount, which I should check. I also need to check how the unlock arrays are read elsewhere. A test should check that full[3] is 12, full[12] is 24, full[24] is 36 and demo[12] is 0.